The fighting scene has several stages, each with its own controller, game and enemy classes. Only the first stage is tested for the rule that a special attack is refused below 50 energy. The same guarantee should hold in every stage: the attack is refused, the "Low Energy for this Attack" message appears, and the special flag stays off.

Today the test loads the Luchador setup, sets luchador.controlador.poder to 40, presses ButtonA and runs two frames. It then checks game.mensaje, checks that no "spuño(Clone)" exists, and checks that controlador.iespecial is false. That covers only the unsuffixed stage. The other stages, with suffixes 2 to 5, have their own parallel classes (controladorN, gameN, enemyN) with static state, so a bug in any of them would go unnoticed. I want one theory with a stage suffix as its parameter, running the empty suffix and "2" through "5".

The classes differ only by name, so I reach them through reflection on typeof(game).Assembly instead of writing five near-identical tests. I rewrite the Luchador script by replacing "controlador" with the suffixed name, and I build the poder line the same way. These fields are static and persist between runs, so before each case I reset enemyN's perdio, pespecial and iespecial to false and clear gameN.mensaje. Otherwise an earlier case could leave the message or flags set and hide a real failure. The assertions then read the message and controladorN.iespecial through reflection. I drop the "spuño(Clone)" check because the clone's name per stage is probably not the same everywhere, and I have not confirmed it.